The checkable list view raises ItemChecking for state changes that aren't real deselections, such as a notification that only touches focus. It also throws when Windows sends a change with item index -1, meaning all items. ItemChecking should fire only when an item actually loses selection, and it should not crash on the all-items case.

Today the deselection branch is entered when OldState equals LVIS_SELECTED exactly, or when NewState equals LVIS_NONE. These are equality tests on bitmasks. An item that is selected and also focused carries OldState with other bits set, so it fails the first test. A change that leaves the selected bit alone but clears other bits can still reach LVIS_NONE and pass the second. The real condition is a transition of the selected bit, so I'll test that OldState has LVIS_SELECTED set and NewState has it cleared, using bitwise checks. That replaces patching either equality on its own.

Next, Items[d.Item] is indexed directly. Windows uses index -1 to mean every item, and that lookup probably throws. I'll pass a null item in that case and still pass d.Item through, so handlers can recognise the all-items case. Handlers that assume a non-null item need a look.

Tests should pin down four cases: selected-plus-focused losing selection fires the event, a focus-only change does not, index -1 raises the event with a null item, and a veto still blocks the follow-up change through _stopEdit.